Three things in the main form crash at runtime because they only throw "not implemented". They are the syntax check on the move list, copying a row's move data without its position, and the right-click menu on the board. So when a user edits a move during a pause, inserts or removes a row, or right-clicks an intersection, the program fails instead of working. Typed move text should be checked the way moves are written, with bad text refused. Row data should move intact. The board's menu should offer add, remove, shift, swap and mark-as-certain for the point clicked.

Right now CheckSintassiLista, CopiaPartitaSenzaPosizione and CreazionePopupGoban each just throw NotImplementedException. The cell-edit handler calls CheckSintassiLista after every change to move text. The copy routine is probably used by the row insert and remove commands, and the popup builder runs on a right-click on the board. So editing, inserting and the board menu all stop at the first use. The fix is to give each one a real body.

For the syntax check I want one rule that always agrees with how moves are written, not a separate grammar. Each move row's text is trimmed and upper-cased. An optional colour prefix, the localized B or W followed by a colon, is stripped. The rest goes through Go2XY and back through XY2Go, and the row is accepted only if the round trip gives back the same text. That rejects "D5x", off-board points like "Z9" and a foreign prefix like "X: D4", and it accepts passes and anything else XY2Go can produce. The colour prefix is ignored because a row's colour comes from its position in the list. The loop stops at Rows.Count - 2 so the blank new-row line is skipped. A beep alone is not enough on refusal: the cell-edit handler must also write the row's stored move back into the cell, so the bad text does not stay shown.

CopiaPartitaSenzaPosizione copies everything a row owns except the position: Avvisi, Fotogramma, Mossa, the SpaziHT grid over both of its bounds, and the 2×2 Vertici. Positions are left alone because they are rebuilt from the moves afterwards. Copying them here would only create stale data for the rebuild to overwrite.

The popup has the most logic. I clear cmsPopup first, then exit if p is off the board, if grid confirmation is showing, or if the status is not run, pause or end. The stone's row J comes from the position the mini-board shows, which is picStones.Tag clamped to the last move row. If that position is empty at p, J becomes -1. Otherwise I walk back to the latest row whose Mossa equals p. Cancel always comes first.

When a second click is pending, I offer only the matching step. A shift is offered on an empty point. A swap is offered on a stone from a different row than the first one. Otherwise an empty point gives "Add stone". A stone gives remove, shift, swap, and mark or unmark as certain, depending on the I_MossaAffidabile bit. Each item but Cancel carries its target (the point, the row, or a Point of row and kind) in its Tag for the handlers.

A related piece goes into the same work. EliminaAvvisi matches the menu text against AvvisiTestuali for each bit, or clears every bit for "Remove all warnings". cmdScambiaPietre_Click swaps the Mossa of row pairs, clears their warnings and rebuilds. Tests should cover typing "c9" on row 4 of a small 9x9 game: the cell should read " B: C9" and the two white edge stones should be captured. "Z9" should be refused, with E5 restored and still on the board. Inserting a row before B9 should move the later rows down with their warnings and change their colours, and removing it should undo that.